Two tests in the engine test class, the one that checks a scan finds the product with its licences and token and the one that checks the licence check request, each build the whole local scan call inline. The paths, company name and arguments are repeated word for word. I want that setup written once so the tests read clearly and stay in step when the scan inputs change.

Right now ScanFindsProductWithItsLicencesAndTokenAndDropsUnlicensedInstall and LicenceCheckRequestCarriesAllLicenceIDsAndVersion each call Run on AsyncExchange.StartLocalScan with Path.Combine(_root, "pf"), "pd" and "ud", the company "Co" and null, and then take LocalMachine. That is the same expression in two places. If the fixture layout or the StartLocalScan signature changes, both copies have to be edited, and one of them could drift without anyone noticing. The class already has a private RunStore helper that probably returns a MachineRefEntity, so putting a matching private scan helper next to it fits how the file is already organised.

I'll add a parameterless private method that returns the LocalMachine from that same call and have both tests use it. I'm not passing the paths in as parameters: every caller uses the same fixture directories under _root, so parameters would only bring back the noise. Behaviour must stay exactly the same. The helper runs a fresh scan on every call, just as the inline code did, so no state is shared between tests. The existing assertions on machine.Products, MachineID.Local.ID and the request contents are the check, and nothing new needs testing. Other tests in the class may also scan inline and are worth a look.